Several academic routes fail when called through the real server with an id. Reading a student by id, listing a student's campaigns, a student's enrollment level, a campaign breakdown, finding a school by its organization and resetting a school's data all break on their id filters. Student creation should also reliably run its follow-up setup of the student's account book. These routes need to work end to end so the academics tests, which go through the real routes, can cover schools, students and campaigns.

In the student controller, Get filters with e.Id == id, Campaigns filters with str.Id == studentId, and the enrollment lookup uses e.StudentId == studentId. The entity keys are long, but the route parameters are the Id type. The comparison compiles through some conversion on Id, and I suspect the expression tree puts that conversion or operator on the column side. The query provider probably cannot translate that, so these queries fail when they reach the database instead of becoming plain SQL comparisons. Casting the route value with (long)id moves the conversion onto the captured value. The provider can then evaluate it once as a parameter and compare it with the long column directly. I would rather use that explicit cast at each call site than rely on whatever implicit operator Id offers. The same pattern shows up in the enrollment and school controllers, so I am fixing those in the same pass.

In the create path, the success callback is passed by position after the mapping lambda. I want it bound explicitly as onSucceeded:. Then the account book setup cannot end up in the wrong delegate slot if the helper's parameter list or overloads change. That is worth checking against the helper's current signature.

Tests should call the real routes. They should create a student, read it back by id, and list its campaigns. They should also confirm that an unknown student id gives an empty sequence, not an error.